Merge builds the JSON reply that PDA clients and the tests read, but its nested envelope is packed into two dense one-line initializers. That makes it hard to see and check which fields sit at the top level and which sit in DataJson. It should be laid out field by field, with the same reply content.

Today Merge builds has2 with DataJson's fields (Result "200", ErrMsg, an empty AccountDB, TotalPage "5", CurrentPage "1", ItemsOfPage "10", and Data) in one collection initializer. It then nests has2 inside a second inline Hashtable holding Method, Result 200 as a number, and ErrMsg, and serializes that with JsonMapper.ToJson. The values are right, but in that form the outer and inner objects are hard to tell apart, and the mixed string and number Result is easy to miss. Keeping that difference matters, because clients may compare either one.

I will name the outer table has1 and fill both tables by indexer, one key per line, keeping every value and type as it is. A Hashtable fixes no key order, so the JSON key order is probably not something to rely on either way. The tests are being rewritten to read through TestEnv.Data, which looks up DataJson and then Data. A test should check Method, the numeric Result, ErrMsg, and that the rows arrive under DataJson.Data.